The train scripts are full of redundant accessor chains, such as `.transform.transform` and `.gameObject.transform`, that add noise and extra property lookups. The cleanup should remove them and leave behaviour unchanged. That makes the lookup logic easier to read and maintain.

In TrainSoundManager the engine-sound lookup reads `transform.parent.transform.FindChild(...).transform.FindChild(...)`. `transform.parent` is already a Transform, and `FindChild` returns a Transform, so each extra `.transform` just returns the same object. I can drop those hops and call `FindChild` directly on the results. The null check on "EngineSoundObject" and the fallback to the Inspector value of engineSoundInfo keep their meaning. The code still dereferences "EnginePower(Clone)" without a null check. That stays as it is, since this is a cleanup and not a behaviour change.

The same pattern shows up elsewhere, for example in the selection menus, QuickModeMenu and TrainManager. I'm applying the same simplification there: `.gameObject.transform` on components, `.gameObject` on GameObjects, and `.transform` after a `FindChild` result. The one thing to confirm in each place is the declared type, so that something like `cabin_light.SetActive` really is a GameObject call. A test should check that engine audio still reparents under the train and that menu previews still land under "trainPosition".